The durability tooltip for tested items no longer builds: it calls the tooltip builder's AddLine with a parameter name that AddLine no longer accepts. Update these calls so they match the builder's current parameter names. The item should still show its cyan "tested" line and durability readout.

In DurabilityHelper's tooltip method, once the DURABILITY_TAG feature has been discovered, two AddLine calls pass the cyan colour as the named argument foreColor. The tooltip builder's AddLine apparently now names its colour parameter color, probably next to a boolean named ignoreEmpty. Other callers are moving to that pair, and hideIfEmpty, colorPalette, centered and newLine are being replaced the same way. So the name foreColor no longer matches, and the call sites fail to compile. The simplest fix is to rename the argument at each call site. Adding an overload that keeps foreColor would only keep the split naming alive.

The values stay as they are: LightCyan for both lines, and the progress bar and the blank line that follow are unchanged. DebrisHelper had the same foreColor usage and now passes color, and the rest of the project needs a search for leftover old names. A check should confirm the project compiles and that the tested-item tooltip still shows cyan text above its bar.